The CSI tools panel finds installed ETABS versions and checks the live connection through its own helpers. The ETABS selection dialog uses a different detection routine, so the two screens can disagree about which versions exist. The panel also refreshes the footer status only when it sits inside the main window. Both screens should share one detection and connection source, and the footer refresh should work in any window that shows ETABS status.

Today the panel fills its version combo from EtabsInstallations.TryGetInstalledVersions. The selection dialog calls EtabsDetection.DetectInstalledVersions instead. Both treat a null result and an empty array the same way, but having two routines is how the list on one screen ends up different from the other. The connection check uses EtabsConnection.IsConnected in two places: RefreshConnectionStatus and the combo's SelectionChanged handler. Both places apply the same rule, which enables OpenEtabsBtn only when ETABS is not connected and a version is selected. At the end of RefreshConnectionStatus the panel casts its window to MainWindow to call RefreshEtabsFooterStatus, so it silently does nothing when hosted anywhere else.

I'll point both version lookups at a single locator and both connection checks at a single connector, keeping the null-or-empty handling and the enable rule exactly as they are. Rather than have the panel know about MainWindow, I'll cast to a small host interface that exposes RefreshEtabsFooterStatus. MainWindow, and any other host with a footer, then has to implement it. I still need to check whether the old helper types have other callers before dropping them. Tests should pin three things: the combo stays empty and the button disabled for both a null and an empty version list; the button is enabled only when disconnected and a version is selected; and the footer refresh reaches a host that implements the interface.